Importing map tiles can fail partway and leave things in a bad state. When point import fails or an exception occurs, the list file, the point file or the image metadata file can stay open, so a retry may find the file locked. The coordinate-transformation setup is also not released on that failure. Worse, when converting point coordinates or the image's three corners between reference systems fails, the import carries on with unconverted values and draws things in the wrong place. Failures should stop the import cleanly, with every opened file closed and nothing misplaced.

The outer import routine opens a StreamReader on maptiles_importpaths inside a try, but the reader is a local of that block. When ImportMapTilesPoints returns 0 it shows a message and returns false, and the catch does the same, and neither closes the reader. The point reader has the same gap: its catch closes the progress form and returns 0, but leaves fileReader open and never calls LiberaTrasfCoordUtils. The image routine opens fileimp with File.Open, and its catch only returns 0. So each of these failure paths leaves a handle open, and the transformation state probably stays set up for the next run.

The second problem is quieter. The return value of Trasforma is ignored for each point, and so is the return value of TrasformaPtArray for the three image corners. Both seem to report failure by returning 0, since Trasforma also fills errMsg. When they fail, x, y and zQuota, or ptmg3, probably stay in WGS84 or in some partial state, and they are still drawn.

I am keeping the existing style instead of moving to using blocks, because these methods return from the middle of the try in several places and the catches already hold cleanup. I declare strreader and fileimp as null before their try blocks so the catches can reach them. I close the reader on the early-return branch as well as in the catch. For Trasforma I throw an InvalidOperationException carrying errMsg, which sends the failure into the catch that already cleans up and returns 0. For the corners I return 0 straight away, since fileimp is closed by that point.

Edge cases need care. The point-reader catch now calls fileReader.Close() unconditionally, so I should check that fileReader is always assigned before anything in that try can throw. Otherwise the catch itself throws. I also need to confirm that the normal success paths already close these files, probably further down. A test should make Trasforma fail on some point and check that ImportMapTilesPoints returns 0, that the point file can be reopened, and that the transformation state is released. It should also make TrasformaPtArray fail and check that no image is placed. A further case is an import that throws midway, after which the list file must not stay locked.